The test helpers have one-letter names: the shared static helper class is called `T`, and the style lookup in the format tests is called `S`. Anywhere they appear, such as `T.Create(c, ext)`, `T.File(".xlsx")` or `S(sh, "B2")`, a reader has to go find the definition to learn what they do. The template builder in the sheet tests is also abbreviated. I want these helpers to have names that say what they do, used the same way in every test class. Test behaviour must not change. Clear names matter because these helpers appear in nearly every test.

Right now this file defines a public static class `T`. Its `File(ext)` returns a fresh path in the temp folder, "jrxc-" plus a GUID plus the extension. Its `Create(c, ext, ...)` opens a new book on a `Creator` and returns the file path, and going by the calls it also takes an optional sheet count. Every test project class relies on this class: BookTests, SheetTests, SeveralBooksTests, QueryTests, NameTests, FormatTests. In a line like `string file = T.Create(c, ext, 2)`, the `T` says nothing, and it also reads like a generic type parameter. That is the whole problem: readability, not behaviour.

I'll rename the class to `TestBook`, since both members deal with a test book: a path for one, and creating one. Then `TestBook.File(".xlsx")` and `TestBook.Create(c, ext)` read as what they are. One alternative is a `using static` import so call sites can drop the qualifier. I'd rather not: a bare `File(...)` would sit right next to `System.IO.File.WriteAllText` and `File.Create`, which these tests already use, and that is a worse ambiguity. Keeping the qualifier with a meaningful class name avoids the clash. Leaving the class as `T` is also out, because a one-letter class named `T` is easy to mistake for a type parameter. While I'm here, I'll give the two other cryptic helpers clear names: `Tpl` in SheetTests becomes `Template`, and `S` in FormatTests becomes `StyleAt`. Both are private static helpers, so renaming them only affects their own class.

Since `T` is public and used across files, every call site has to change in the same step or the test project won't compile. That covers this file's tests (value round-trip, Int64, template and stream, missing template, range operations) and the other test classes' uses of `Create` and `File`, including the places where `File` builds a path for a book written with NPOI. I'll also check any test files I haven't opened for leftover `T.` uses. The compiler will catch any I miss, because nothing named `T` will remain. The member names `File` and `Create` and their signatures stay exactly the same.

No new test is needed, since no behaviour changes. What has to hold is that the whole suite compiles and passes with the same results as before. That confirms every reference moved over and that the helpers still produce a unique temp path and an open book as they do now.